Under Mono, the AI menu test that runs a saved query opens the real "select saved" drop-down to fill it. Opening it reaches tool strips left over from other tests, so the test becomes unreliable. The test still needs the saved query's menu item so it can click it.

At the moment the test calls f.mnuSelectSaved.ShowDropDown() so the saved-query items get filled. It then finds the "B1 temperature" item, calls HideDropDown(), and clicks the item. The items are filled as the menu opens, by frmMain's mnuSaved_DropDownOpening handler. Under Mono, actually showing the drop-down reaches tool strips that belong to other tests' forms. That makes this test depend on whatever ran before it.

I'll call the handler itself rather than show the menu. It is non-public, so I look it up with reflection using the Instance and NonPublic flags and invoke it on f, passing mnuSelectSaved and EventArgs.Empty. This fills DropDownItems with no popup appearing, so the HideDropDown call is no longer needed. The risk is that reflection ties the test to the handler's name and signature, so a rename would break it when it runs, not when it compiles. The comment I add should explain why the test avoids ShowDropDown. The assertions stay the same: the item is found, clicking it opens a Selected-type browser, and the data is checked.